The Task116 wrapper class does not build. Every parameterless native call in it (the data getter, Destroy, OnTaskComplete, TaskAdd, NPCIsAdd, TaskDel, the constructor and the OnTaskComplete lambda) hands an untyped pointer to the runtime invoke helper where it expects an argument array pointer. The compiler rejects these calls, so this class cannot be used and the assembly fails to build. Sibling wrappers such as Task113 and TaskData114 have the same problem. I want these calls to compile and still pass "no arguments" to the native side, with no change in behaviour.

Each method in Task116 follows one pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and zeroes an exception slot `intPtr`. It declares `void* ptr = null` and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the object pointer, `ptr` and `ref intPtr`. Then `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns any captured native exception into a managed one. The getter for `data` and the constructor use the stored method info pointer directly. Destroy, OnTaskComplete, TaskAdd, NPCIsAdd and TaskDel first resolve the override through `il2cpp_object_get_virtual_method`. NPCIsAdd then unboxes the returned object to read its bool.

The failure is in the third argument. Other call sites, such as WorldUnitEquipMartial and UIBattleInfoInfo, already pass `(void**)ptr` or `(void**)intPtr2` there, so the helper's argument parameter is probably `void**`. C# converts any pointer type to `void*` implicitly, but not the other way, so `void*` to `void**` needs an explicit cast. Every call here therefore stops the build. The same mismatch appears where Task113 and TaskData114 pass an `IntPtr*`. WorldUnitEquipMartial has the reverse mismatch: it wraps the object argument in `(void*)`, which suggests the object parameter is probably an `IntPtr` and that cast has to go. I still need to check the actual signature before touching those.

I'll cast at each call site to `(void**)ptr` and leave the local declarations alone. I could instead declare `ptr` as `void**`, or drop it and pass a `null` literal, as the Equip call in WorldUnitEquipMartial already does. Either would compile. But the cast is the smallest edit, it keeps each method's shape as it is, and it matches how WorldUnitEquipMartial passes its argument arrays. A uniform form across these wrappers makes later bulk edits and reviews easier.

Behaviour should not change. `ptr` is always null in these methods, and casting a null `void*` to `void**` still gives a null pointer, so the native side still gets "no arguments" for each parameterless method. Nothing else moves. Virtual resolution still goes through `il2cpp_object_get_virtual_method` for the virtual methods, the getter and constructor stay non-virtual, and exceptions are still raised straight after each invoke. One oddity remains: NPCIsAdd unboxes the result without checking for a null box. That predates this work and is outside the compile error, so I'm leaving it for a separate look.

Other wrappers need the same treatment. Task113's Init and TaskData114's OnInitCreateTaskData and ToTaskInfo pass an `IntPtr*` that needs the same `(void**)` cast. In WorldUnitEquipMartial I'll drop the `(void*)` around `Il2CppObjectBaseToPtrNotNull(this)` in Init, Equip, CreateAbilityPassiveEffect, CreateStepPassiveEffect and the calls after them. Other generated task wrappers probably share the pattern, so I should search the project for every `il2cpp_runtime_invoke` call rather than trust this short list. In UIBattleInfoInfo, the two lambda wrappers `_UpdateUI_b__36_4` and `_UpdateUnitHP_b__45_5` should probably come out as part of the same cleanup. Both carry `CallerCount(0)`, so nothing in the project calls them, but I'll confirm that with a search before deleting them.

The main check is that the assembly builds cleanly. Beyond that, a test should call each Task116 method on a live object: Destroy, TaskAdd, TaskDel, NPCIsAdd, OnTaskComplete and the `data` getter. It should confirm the native side receives a null argument array, that NPCIsAdd still returns the unboxed bool, and that a native exception still comes back as a managed `Il2CppException`.